In the tracer's vehicle-damage routine, the local that holds the hit tank's damage controller is called `dmg`. That reads like a damage amount, and the method also juggles `adjustedDamage` and `damageSource`. Give it a name that says it is the vehicle, so the logic is easier to follow. Behaviour must not change.

DamageVehicle looks up the Damage_Control_CS component on the hit object or its parents and stores it in `dmg`. It checks that it exists and asks it, through ShouldTakeDamage(damageSource), whether this source may hurt it. It then scales the damage into `adjustedDamage`, possibly by an armor multiplier, and finally calls Get_Damage on it. With `dmg` sitting right next to `adjustedDamage` and `damageSource`, a reader can easily take it for a number rather than the tank's controller. I'm renaming it to `vehicle`, which matches the method name and the "tank decides" comment.

This is a purely local rename: the null check, the early return, the armor scaling and the arguments passed all stay as they are. I could rename the component type instead, but that would reach into other files for no behavioural gain. I have to update every use inside the method so nothing still refers to `dmg`. No new test is needed; existing damage behaviour should pass unchanged.